In the KlasikTests UI test that opens the Gesang/Gesang Martohartono song list in FmOke86Lv1, the check that the list shows "Lagu 3" then "Lagu 6" is built from a long, hand-written screen-tree walk. It is hard to read and repeats logic other tests need. The wanted outcome is a short, readable assertion that checks exactly the same thing.

The current check passes a multi-line lambda to SolleRexJalan.TungguSama. It reads the screen with BacaLayar, finds the window named FmOke86Lv1 and takes its Puncak. It keeps every window under that top-level parent whose Nama is not Nothing and starts with "Lagu ". It sorts them by Kotak.Y and compares the names with {"Lagu 3", "Lagu 6"}. Most of that is generic: collect the non-null names under a given window in top-to-bottom order. Only the "Lagu " prefix is specific to this test. I'll lean on a shared Isi helper that takes a selector over the screen tree and returns those ordered names. The lambda then shrinks to selecting FmOke86Lv1 and filtering on the prefix.

Before relying on Isi, I still need to check that it scopes to the selected window's Puncak, skips null names, and orders by Kotak.Y. If it differs on any of these, the meaning changes, for example a wrong order or extra entries from another form. The expected array and the TungguSama polling stay the same. The test should still fail if the songs appear in the wrong order or extra "Lagu" entries show up.